The lesson metadata for the Tier 4 JavaScript function lessons uses misleading argument names. A value labelled as a millisecond timeout is really the lesson's number, and "ConasCheck" is unclear. Authors need names that say what each value means, with the data left unchanged.

For "Early returns (guard clauses)", the metadata is built with named arguments. LessonId is 30405. TimeoutMs is 405, which is the lesson's number, not a real timeout. DifficultyStars is 1, and ConasCheck is null. Anyone reading TimeoutMs would expect a grading limit in milliseconds, and ConasCheck gives no hint of its purpose. The fix is to align the names with their meaning: Id, Difficulty, Antipatterns and LessonNumber. This probably goes together with renaming the LessonMetadata parameters themselves, which still needs a look. C# named arguments must match the parameter names exactly, so every lesson that builds LessonMetadata has to switch at the same time. That includes the sibling lessons 30400 to 30409 and probably other tiers.

I keep every value as it is, so only the labels change. I could have switched to positional arguments to avoid the churn, but that would hide meaning in a long list of same-typed ints. Any code that reads the old property names, such as TimeoutMs, needs checking, because a caller might treat 405 as milliseconds. A test should confirm that this lesson's Id stays 30405, LessonNumber stays 405, Difficulty stays 1, and Prerequisites still point to 30404.